The enum namespace has been consolidated under Solroza.Banking.CBS.Enums, and the data-update modes are now a single agreed set of names such as Insert and Update. This file still imports the old CBSEnums namespace and passes DataUpdateEnum.Modify when it saves NPA account records. It needs to compile against the unified enums, and NPA reversals and updates must still be saved as edits of existing rows.

This file imports Solroza.Banking.CBS.CBSEnums. In three places in the NPA handling it calls InsertUpdateRecord with EnumClass.DataUpdateEnum.Modify. The first is reversing the current NPA record when the reason code changes or the account is no longer NPA. The second is the With block that fills the NpaReasion flags and sets Status = 1. The third is reversing the record with a NormalDate when the account returns to normal. The other files moving in step show DataUpdateEnum settling on Insert and Update. The old spellings bAdd/bEdit, NewDataMode/EditMode, Add/Edit and INSERTMODE are being replaced. Probably Modify no longer exists in DataUpdateEnum, so this file breaks once the enum and the namespace are consolidated.

Every one of these call sites writes to an existing NPA row, either setting IsReversed on a record that GetCurrentNPAAcDetails found or updating one, so Update is the right mapping, not Insert. Modify does appear elsewhere, but as a member of AcAddEditEnum, which is a separate enum, and I should not mix the two up. I also need to check that biNPAAcMaster.InsertUpdateRecord compares against the new Update value, not an old literal or number. A test should reverse an NPA account and confirm the existing row is updated with IsReversed = 1 and no new row is inserted.